The comment in CreateDlmsCommandData about the packet-length variant is wrong. It ties the value 0 to PacketLen.LittleEndian and hedges on enum numbering. It should name the PacketLen members that 0 and 2 really mean, so readers are not misled about the framing each interface type gets.

CreateDlmsCommandData sets variant to 2 when the DLMS client's InterfaceType is HDLC and to 0 for any other interface type, then casts it to ushort. The comment above it says 0 matches PacketLen.LittleEndian "when the enum uses its default numbering". That is the wrong member, and the hedge makes the mapping look uncertain. I still need to check the PacketLen declaration to confirm that BigEndian is 0 and HDLC is 2. Once that holds, the comment should name PacketLen.HDLC for 2 and PacketLen.BigEndian for 0 and drop the caveat.

The code itself suggests a stronger fix: cast PacketLen.HDLC and PacketLen.BigEndian directly instead of using literals. I am keeping this to a comment-only correction, so runtime behaviour does not change. Non-HDLC types such as a wrapper still fall to 0, and the comment says "any other interface type" to cover them. I am making matching comment fixes in sibling files. One credits FindProtocol rather than SkipNotImportantErrors with replacing readData. Another describes the optional archives by name ("from the status archive on") instead of a block number. A test could pin that HDLC gives variant 2 and every other interface type gives 0.